The IsDue schedule test works out which flag index to toggle with a chain of reference comparisons against repeat.Months, repeat.Weeks and repeat.Days. This is hard to read and easy to get wrong. Each flag list should carry its index right next to it, and the intent should be stated plainly.

Right now the loop iterates over the four flag lists and then picks the index with a nested conditional. It compares the current list by reference to repeat.Months (11), repeat.Weeks (1) and repeat.Days (1), and everything else gets 10. That works, but the mapping is separate from the list it belongs to. Weeks and Days both map to 1, so a misordered branch would be hard to spot. Adding another flag list would also silently fall through to 10. I'll iterate over tuples of the list and its index and deconstruct them in the foreach header. That keeps each pairing on one line and drops the reference comparisons. A separate dictionary keyed by list would be heavier and still rely on reference identity.

I'll also add a short comment saying these indices mean December, the second week, Monday and 10 o'clock, and that clearing any one of them on its own must stop the job. The loop body stays the same: clear the flag, assert IsDue is false for monday, then set the flag back. Only this test changes.